Several UI tests answer message boxes by each starting their own timer that finds open MessageBoxForm windows and sets their DialogResult. The restore-confirmation test also reads the box text through reflection by hand. This copied code is easy to get subtly wrong. For example, the timer here is not disposed if the click throws. I want all these tests to answer dialogs one shared way, and I want the restore test to confirm exactly one box naming the typed path.

Right now RestoreConfirmationNamesTheFileInTheBox builds a 100 ms Timer. Its Tick handler scans Application.OpenForms for "MessageBoxForm" and reads the private msgbox_text field into a single string. It then answers No; the test starts the timer, clicks bStart_Click, and disposes the timer. Two things bother me. The dispose is not in a finally block. And if more than one box appears, only the last text survives; if none appears, `shown` stays null and the assertion fails with an unclear message. Other test files carry the same timer loop, one as a private Answering helper and the import tests inline. That duplication is the real need.

I'll have the shared Dialogs helper in the SqlServerLibTests namespace take an answer and an action, and return the texts of the boxes it answered. It needs a try/finally around the action, like the local helper had. Callers that don't care about the texts just ignore the result. The duplicated local helper goes, its callers use Dialogs.Answering, and the import tests share one Import wrapper. I prefer this over keeping a text-capturing variant only in this test: the reflection on msgbox_text then lives in one place. In this test, shown becomes a List<string>, and the assertion wraps it in Assert.Single. That pins that exactly one confirmation appears and that it names /tmp/vaveden.bak from ePat, not the sBakFile value /tmp/izbran.bak.